When importing the library, the navigation entries are linked in sequence through their Next reference, and the import cannot yet work with those links. The import should be able to pick out the entries that have a successor and collect those successors' ids. This lets it reason about the order of the navigation entries.

This nested helper class in the form holds small predicates, such as MatchesAllacciamentoCodice13 to 15. Each one compares an Allacciamento's Codice with a resource string. They are written as instance methods so that the import code can pass them to Where as method groups instead of lambdas. There is nothing similar for Navigazione yet. I will add two members in the same style. HasNext filters out entries whose Next is null. GetNextId projects Next.Id, probably to build the set of entries that some other entry points to, so the chain heads or the ordering can be found.

GetNextId dereferences Next without a guard. It must only run after HasNext, and the callers have to respect that order. Otherwise a null Next throws. Whether Next is loaded when these run, through an Include or lazy loading, still needs a look in the calling code. A test should cover a chain with a last element whose Next is null. The filter should drop that element, and the projection should return exactly the successors' ids.